The paging helper that backs our common list queries works, but it is harder to read than it needs to be. Results are held in variables with unclear names such as dt_return, values are stored in temporaries only to be returned on the next line, and one division carries a cast that adds nothing. I want the query helper tidied so its intent is obvious at a glance, with the same results, paging numbers and mapping behaviour as today. Other shared helpers should get the same naming cleanup, so maintainers can follow and change this code with confidence.

The helper has four public entry points: GetAsyncV2, the GetAsync overload that maps to TResult, the one that returns TEntity, and the one generic over TId. All of them go through GetAsync_Handler. Each overload awaits the handler into a local called dt_return. If it is non-null and has items, they build a CustomCommonQueryPageResult from its Items, mapped through _mapper where a TResult is wanted, and its PageInfo. They put that in a local res and return it. Otherwise they return an empty list with a fresh CommonPageInfoResDto. GetAsyncV2 awaits into res and returns it straight away. The handler itself works out _TotalPages as _TotalItems divided by pageSize when paging applies, builds the result into a local result, and returns it on the next line.

None of this is wrong as behaviour. The trouble is readability. The name dt_return says nothing about what the value holds, and the throwaway locals make each method look like it does more than it does. I'll rename dt_return to pageResult, since it holds the handler's page result. In every place where a local exists only to be returned, I'll return the expression directly instead. That covers GetAsyncV2, the three GetAsync overloads, and the tail of GetAsync_Handler.

In the division, both operands are cast to decimal. Once _TotalItems is a decimal, C# promotes pageSize to decimal on its own, provided it is an integral type, which it probably is. So the second cast is noise and I'll drop it. If pageSize were a floating type, mixing it with decimal wouldn't compile, so the compiler would tell me at once. The Math.Ceiling over _TotalPages and the cast to int stay exactly as they are, so 45 matches at a page size of 20 still gives 3 pages. The pageSize of 0 branch, which loads everything with ToListAsync and leaves TotalPages at 1, is untouched.

I could pull the repeated "non-empty, else empty" block into a shared private method, because the three GetAsync overloads differ only in whether they map. But that changes the structure and makes the code harder to check line by line against the old version. This pass is meant to alter nothing observable, and I'd rather keep each overload readable on its own. The conditions stay word for word apart from the variable name: the null check, Items.Count > 0, and the PageInfo! pass-through. The existing comment about TotalItems on empty pages stays next to the code it describes. Any change to that handling belongs in its own piece of work, not hidden inside a rename.

The same naming cleanup probably goes on in the shared configuration helpers alongside this. There, a key built from the doc code and a parameter hash becomes seriesKey. The two reflected property handles become datePropInfo and noPropInfo, and another temporary result is returned directly. I'll check that every reference to the old names is updated. Nothing outside these methods should refer to locals, but a build confirms it.

For tests, I want existing behaviour pinned before and after. A non-empty page should come back with the handler's PageInfo unchanged and with items mapped to TResult in the same order. With a positive pageSize, TotalPages should round up, for example 45 items at size 20 giving 3. With pageSize 0, every match should be returned and TotalPages should be 1. Each overload should return the same result as before for the same request.